When spin speed drops below the side-effect tier, the side effect is meant to turn off. If fever started or ended while it was showing, the other version stays stuck on screen. Dropping below the tier should always clear the side effect, whatever the fever state.

Right now, when iEffIdx2 is 3 or more, the side effect is shown in the version matching ELNOVO.Global.GLOBAL.bFever: gEffSide_F during fever, gEffSide otherwise. Below that tier, the else branch looks at bFever again and only turns off the matching object. If fever flips while one version is active, say gEffSide turned on outside fever and then fever begins, the off branch checks only gEffSide_F, and gEffSide stays lit. The cause is that the off path picks its target by the current fever state, not by what is actually showing.

I could track which version was last turned on. That adds state that can drift. A simpler fix is to stop checking fever in the off path and turn off each object whose activeSelf is true. The activeSelf guards stay so an object already off gets no redundant SetActive call. The on path above the tier is left alone. A test should turn on the side effect outside fever, set bFever, drop speed below the tier, and check that both objects end up inactive. It should also cover the reverse, leaving fever.